The monitor loop sometimes goes long stretches without sending the reference time to the remote server. Whenever it wakes on its once-a-second beat, the time can read as not valid, so frames are skipped. Sending should resume promptly whenever the time becomes valid.

Right now the main loop sleeps 1000 ms first and only then checks timeServer.CzasPoprawny. If the flag is false, it goes straight back to another full-second sleep. CzasPoprawny also drops for a few polls just after each second steps over. Because the loop's beat is fixed at one second, it can stay phase-locked to that dip and miss every send for a long run. The fix is to move the one-second sleep so it happens only after a successful send, and when the time is not valid, to re-poll after a short 10 ms sleep. That way the loop slides out of the gap instead of landing in it again every second. I'll keep the send-and-log path as it is.

The tests assume the flag goes false, so the flag's short dips affect them too. The silence test used to poll until !CzasPoprawny. Now that polling could catch a dip before the silence has really taken hold. So it should wait a fixed 500 ms, spanning several read timeouts, and then assert the flag is false and UsTimeStamp holds its filler bytes.